The ActivityControl code no longer builds cleanly because unqualified uses of `Logger` can resolve to more than one type, given the namespaces these files import. Every such use should mean `SO.Logging.Logger`, so that logging behaves as before. The import lists should also drop stale namespaces.

This file imports `SO.Logging` alongside many other namespaces, including `Tools`, `SO.Utils`, `DalroTec` and `TallaRel`. Bare references to `Logger` then probably hit an ambiguity between `SO.Logging.Logger` and a same-named type in another imported namespace. I could fully qualify every call site, but that is noisy and easy to miss in a file this size. Dropping the competing import won't work if other types from that namespace are still needed. A file-level alias, `Logger = SO.Logging.Logger`, is simpler. C# consults using aliases before types brought in by namespace imports, so every existing call binds to the intended class and no call site has to change. The `SO.Logging` import stays for the rest of that namespace.

The same alias has to go into the other affected ActivityControl files. In the `Scanning` partial the usings sit inside the namespace block, so the alias belongs there too. While I'm here I'm dropping imports that look unused in this file: `ActivityControl.Configuration`, `SO.ProjectorApiFacade`, `SO.Text` and `SO.Utils.Extensions`. A rebuild will confirm nothing still needs them. The check is a clean build with no ambiguous-reference errors, and log output should be unchanged.